The file-system extension helpers no longer match the members now exposed by the file record and the identified-object interface, which were renamed alongside the provider types. The lazy file-system factory and the stream adapter's flush and set-length callbacks must build and behave as before.

Right now the lazy factory wraps the provider through VfsProviderExtensions2.WrapVfsProvider and then calls Initialize on it through IIdentified. The stream adapter's Flush callback calls fileRecord.Flush(true). The SetLength callback calls fileRecord.SetInfo with an ItemInfo that fills only the length slot and passes null for the rest. The surrounding types are being renamed, for example FileSystemProviderBase to VfsProviderBase, ReadOnlyFileSystem to NodeScope and ProfileSet to ProviderOptions, so these call sites have to follow. I am switching them to the current members, MarkDisposed, the parameterless Flush and SetItemInfo, rather than keeping overloads under the old names, because that would leave two parallel surfaces.

Some things still need a look. The parameterless Flush must still push buffered data through, since the old call passed true explicitly. MarkDisposed, despite its name, is now the member called right after wrapping, so I need to confirm it is the intended step and that the returned file system stays usable. Tests should pin three things: data written through the stream survives Flush, SetLength changes only the length, and the factory's result can be used right away.